The n-back staircase test builds a whole n-back stage and asserts which default algorithm that stage uses. That has nothing to do with the staircase ending at its trial count. The test should check only the staircase, so changes to stage defaults cannot break it.

NBackStaircaseEndsAtTheStageTrialCount asks TaskScene.StageInfo<CoreNBackTaskStageInfo>() for a stage at the start. It never uses that stage until the last line, which asserts that stage.Algorithm is a CoreNBackStandardProgressionMaxErrorsAlgorithm. The real subject is a CoreNBackSimpleStaircaseAlgorithm made directly. Its properties are set up through InitializeProperties, with SetTrialCountOverride(3). The checks are that two hits raise Difficulty from 2 to 3 and that the third SubmitTrialResult returns false. The stage lookup ties this test to the StageInfo helper and to stage defaults. Tests in other files that rely on the same helper are being dropped too, so that dependency is probably going away.

I will drop the stage variable and its type assertion and keep everything else. I won't rebuild the stage some other way, since the staircase needs none of it. If anyone still cares which algorithm the n-back stage uses by default, that needs its own test; it should not ride along here. After this, the test pins down only the difficulty step and the termination on the third trial.